In the Oracle, Oracle9i and OleDb database helpers, the batch-execute paths that run a whole command as one statement assign the row count to a local `i` and only then return it. This adds noise for no gain. The paths should return the affected-row count directly, with behaviour unchanged.

When the separator is blank after trimming, the method builds an `OracleCommand` on the connection. It calls `ExecuteNonQuery` and stores the result in `i`. On the next line it returns `i`. The transaction-aware overload has the same early path, where it also sets `cmd.Transaction` before executing. In both cases `i` is used for nothing except being returned at once. That makes the reader check whether `i` matters later in the method, and it does not on these paths. Returning `cmd.ExecuteNonQuery()` directly says the same thing in one line. I keep `cmd` as an outer variable because the split-batch code below probably reuses it. I also leave `i`'s declaration alone, since the loop probably still adds to it.

The same pattern exists in the Oracle9i and OleDb variants, so I make the identical edit there to keep the three in step. Nothing observable changes. A test should confirm that a blank separator still returns the affected-row count, with and without a transaction.